Adding a treatment episode misbehaves when the patient already has an episode with no end date. Without the modality preference, the overlap check hits a stored row with an empty end date and fails. With the preference on, an open-ended stored episode does not block a new episode that runs into it. Overlaps against open-ended episodes should be rejected in both modes, with the usual message.

In the branch without the preference, every stored row is compared regardless of modality. When the new episode has an end date, the code passes the row's `episode_end_date` cell to `IsValidTimeSpan` with a direct `(DateTime)` cast. For an open-ended row that cell holds `DBNull`, so the cast throws instead of reporting a conflict. In the preference branch, the open-ended case probably only handles both end dates being null. A new episode with an end date that reaches into the stored open-ended episode is let through.

An open-ended stored episode covers everything from its start date onward, so the rule is the same in both places. The new episode conflicts if it has no end date, or if its end date is on or after the stored `episode_start_date`. I am checking the stored row's end date for `DBNull` before it is ever cast, rather than wrapping `IsValidTimeSpan` with a made-up far-future date, so the existing helper keeps its meaning for closed ranges. The comparison is `>=`, so ending on the same day the stored episode starts counts as an overlap. Tests should cover both preference modes. They need a stored open-ended row against a new open-ended episode, a new episode ending before the stored start, one ending exactly on it, and one ending after it. Closed-range rows should still go through `IsValidTimeSpan` unchanged.